The update test reaches into the restore test class to reuse its check that the "no card" error E008 is shown on the screen thread. That couples two unrelated test classes through an internal helper. Both the update and restore tests need this check. It should live with the other shared update/restore test helpers, so that neither test depends on the other.

Today the E008 check is an internal static method on RestoreTests. It finds the E008 dialog through Ui.Dialog, invokes onto the form to compare Thread.CurrentThread with Ui.UiThread, asserts they match, and then answers "OK". The update retry test calls RestoreTests.AssertE008OnScreenThread, so the update test depends on the restore test class. The Upd helper class already holds the shared steps both flows use, such as Back, Done and the idle wait. It is the natural home for this check.

I'll move the method unchanged into Upd and make it public like its neighbours. Both call sites become Upd.AssertE008OnScreenThread. RestoreTests then no longer needs its System, System.Threading and System.Windows.Forms usings, so I drop them there. Upd will need them, and I should check that its file already has them. The behaviour stays the same: the dialog must still be the E008 message, the thread comparison must still pass, and OK still closes it, so both the update and restore retry paths keep passing exactly as before.